When the payroll service connection fails, the login command still reports success. Nothing is registered in the container, and later code that needs the API or its services fails somewhere unrelated. A failed connection should make the command fail immediately, so callers see the real cause.

Right now the command loads IApi through launcher.LoadService with the login. It checks api.Connected() and registers the API instance and the services taken from it, such as IAppServiceReporting, only when that returns true. If the connection is not made, the code skips the block and falls through to return CommandResult.True. The comments even document that it "still returns True". So the caller cannot tell a successful login from a failed one, and the container is left empty.

I'll add an else branch that throws InvalidOperationException with a clear message. The existing catch only rethrows, so the exception reaches the caller unchanged. That way the True result means the connection was made, and I'll update both comments to say so. I could instead return a false CommandResult, but the surrounding code already signals failure through exceptions. The parallel command in Common.UI.Services.Commands gets the same branch, so the two stay consistent. A test should stub Connected() to return false and assert that the command throws and that nothing is registered. A second test should check that the connected case still registers the services and returns True.